When the headless program finishes its commands, nothing that was saved during the run survives to the next start. Progress and settings are lost each time. The saved state should outlast the program, as it does when the game engine quits, so a later run can continue.

The entry point builds the scene, runs frames of 1/30 s and executes commands read from standard input or from a file, printing "! " plus the message when a command throws. Once the input loop ends, Main simply returns. Anything written through PlayerPrefs or ObscuredPrefs probably stays only in memory, because the real engine flushes them on quit and nothing here plays that role. I want to call PlayerPrefs.Save and ObscuredPrefs.Save once, after the loop. I prefer this over saving after every command, which would mean writing the file every frame. The doc comment should also say that the state is written beside the program.

I need to check a few things. Both Save methods must write to a place next to the executable. Loading must read that same file at startup. Because the calls come after the loop, a crash that escapes Main would skip the save. That is probably acceptable, since errors in individual commands are already caught. A test should set a value, end the program, start it again and read the same value back.